Casting a track to a DLNA renderer fails or misbehaves when its file name has spaces or non-ASCII letters such as "ö". Today the raw network address goes to the renderer, and some renderers can't handle that. The renderer should receive a properly escaped address. The media status we report should still carry the address exactly as the track has it.

Right now LoadMedia takes playlistItem.NetworkPath and sends it unchanged. It goes as CurrentURI in SetAVTransportURI and as the res value inside the DIDL-Lite metadata from GetMetadata. A file like "clip & cö.mp4" therefore reaches the renderer with a literal space and an unencoded "ö", which is not a valid URI. I want to escape it once with new Uri(address).AbsoluteUri. That gives %20 for the space and UTF-8 percent-encoding (%C3%B6) for "ö". It avoids hand-rolled replacement and keeps the scheme, host and path separators intact. I expect AbsoluteUri to leave "&" alone, since it is legal in a path. The XML layer should escape it inside the metadata, but that is worth confirming. The content type and the title still come from the raw address and file path, so the title keeps "clip & cö".

The returned status's ContentId should stay as NetworkPath, because callers probably compare it against the track. The existing test needs updating. It should use a non-ASCII name and assert that CurrentURI and the metadata res both equal the escaped form. It should also check that the title is unescaped and that status.Media.ContentId still equals item.NetworkPath.